The income statement report double-counts amounts whenever more than one account level is shown. Each account row already carries its whole subtree's balance, so a sub-account's amount appears again inside its parent's. The status line then reports inflated revenue, cost of sales and expense figures, and the grid's totals strip adds parent, sub-account, summary and result rows together into a meaningless number. The status line should count each sub-account once, and the grid should show no misleading totals, so users can trust the figures.

Right now UpdateResultLabel takes every Normal row and sums Balance per StatementType. Since an account's Balance already includes its descendants, showing all levels counts a level-2 account once on its own row and again inside its level-1 parent. The gross and final results derived from those sums are wrong in the same way. The fix is to add up only the shallowest level present, taking the minimum Level among the normal rows, which is probably what the summary rows already do. I prefer this to trying to detect leaves, because a leaf-only sum breaks when a filter hides some of the children. When only one level is shown, the minimum is that level, so nothing changes. An empty list needs a fallback level of zero so that Min doesn't throw.

The grid's ShowTotals is the other problem. It sums the "Balance" column over every row, including parents, children, and the summary, gross and final rows, and no sum of those means anything. Restricting it is not an option here, so I'll turn ShowTotals off. I'll keep ColumnsToSum as it is, since it does no harm, and explain in a comment that the statement's own summary and final rows carry its totals.

For tests, I want to post an expense from a level-1 account to a level-2 child and check that the status text holds Expense followed by the sum of only the level-1 expense rows. I also want to change a column width, since a layout change normally refreshes the totals strip, and then assert that no visible totals grid with rows appears.